When an authn request is processed, the logic that turns the request's Scoping/IDPList entries into the trusted identity providers on the SSO options is written out twice, identically, in two separate processing paths. Any fix or change to how IDP entries are read (for example, copying another field) has to be made in both places, and they can quietly drift apart. I want this extraction to live in one place so both paths share exactly the same behaviour, with no change to what ends up in ssoOptions.TrustedIdentityProviders.

Right now ProcessAuthnRequest and a second authn-request handling method further down each contain the same block under the comment "Extract the trusted identity providers from the scoping, if any." Each checks that authnRequest.Scoping and Scoping.IDPList are non-null, walks IDPList.IDPEntries, builds an SSOOptions.TrustedIdentityProvider with ProviderID and Name copied from the IDPEntry, and adds it to ssoOptions.TrustedIdentityProviders. The two copies match character for character, which is exactly why they are a maintenance risk: nothing ties them together.

I'll pull the block into a private static helper taking the AuthnRequest and the SSOOptions, placed next to VerifyAuthnRequestSignature, and call it at both sites where the inline loops sit today, keeping the existing comment there. Static fits because the logic touches no instance state; it only reads the request and mutates the options passed in. I considered folding it into a broader "populate SSOOptions from AuthnRequest" routine, since the neighbouring steps (assertion consumer service index and so on) look similar, but those steps may differ between the two paths and widening the scope invites behaviour changes. Keeping the helper narrow makes this a pure refactor. The same pattern is being applied elsewhere for the logout response status check, so this is consistent.

Edge cases must stay as they are: a null Scoping or a null IDPList means nothing is added; an empty IDPEntries list adds nothing; entries are appended in order, and the helper adds to whatever list the caller's ssoOptions already holds rather than replacing it. Null ProviderID or Name values are copied through unchanged, as before. The call happens at the same point in each method, so ordering relative to signature verification and the ACS index extraction is preserved.

A test should drive both processing paths with an authn request carrying a Scoping element and an IDPList of two entries, and assert that TrustedIdentityProviders contains both with matching ProviderID and Name in order. It should also cover a request with no Scoping and one with Scoping but no IDPList, each yielding an empty collection without error.